When loading the MCX contract master fails, for example because a contract row cannot be converted, the status still says "Mcx Contract Master  Sucessfully Loaded". Operators then trust rates that never loaded. That message should appear only when the load actually succeeds.

In LoadMCXRate, everything up to con.Close() sits inside a try. The catch only calls LogWriter.WriteLog(ex). After the try/catch, the method writes the "Sucessfully Loaded" status and calls mcxcrossLoad(). So when an exception is thrown partway through the load, the error gets logged and the success status still goes out right after it. The fix is to move the status call inside the try, just after con.Close(), where only a successful load reaches it. mcxcrossLoad() stays after the catch, so it still runs on failure. That keeps the current downstream behaviour, and this task is only about the misleading message. I also need to update the summary comment, which currently says the loaded status runs even when loading failed.

A test should insert an rmsc_spanratemcx row that fails conversion. A FUTCOM row with no market lot should do it. It should then note the count of LogWriter.Messages, call Functions.LoadMCXRate(), and assert that no message added after that point is the success text.